The mapping form and its helpers still carry misspelled and meaningless names. These include `viewFileds` and `tooltipTest`, a builder method called `ConstrainItemTag` that actually constructs an item tag, a local `kvp` that is not a key/value pair, a parameter in PascalCase, and designer leftovers such as `label3` for the mapping-count label and `button1` for the row-remove button in `UCMap`. Anyone reading or extending the import utility has to guess what these are. Every one of them should be named for what it is, and behaviour must stay exactly as it is today.

In the form, adding a field to the target list looks up `view.ViewFields`, adds the new field and updates the view. The hover handler builds the tooltip from the field's `InternalName`. The mapping handler asks whether to extract text only when the source is an `SPFieldLookup`, builds an `ItemTag` through `AlgorithmDefaultUtility.ConstrainItemTag`, adds it to `listBoxRoadMap`, stores it in `RoadMap` under the target field's `Id`, and writes "Result: {0} mappings" into `label3`. All of that is correct. The trouble is only the names. "Fileds" and "Test" are typos. "Constrain" misdescribes a factory. `kvp` suggests the wrong type. `label3` and `button1` say nothing about their purpose.

I rename only: `viewFields`, `tooltipText`, `itemTag`, `ConstructItemTag` with a camel-case `extractTextOnlyFromLookUp` parameter, `labelResult`, and `buttonRemove` with its handler `buttonRemove_Click`. I could keep the old method as a forwarding alias, but it is public. I'd first need a search for other callers besides this form and the default-mapping loop. If nothing outside the project uses it, a clean rename beats keeping a misleading name around. In the utility I also tidy the builder to return the new tag directly and drop the stray double semicolon. The default-mapping loop then assigns the constructed tag straight into `oRoadMap`. Its output stays the same.

Control renames reach further than the code-behind. For each control, the designer file's field declaration, instantiation, property block, `Controls.Add` call and `Name` property all change together, and the `Click` wiring must point at the renamed handler. Changing `Name` matters because anything that finds controls by name breaks silently. The test helper finds the count label with `Find<Label>("label3")`, so it must switch to "labelResult". I also need to check any resource file keyed on the old names, probably only if the forms are localized.

For tests, the existing mapping-count checks should pass unchanged once they look up "labelResult". They should still pin down that mapping the same target twice adds two list entries while `RoadMap` holds one. They should also confirm the item text format "Title (Title) -> Name (Name)" produced by the builder.